When a contact is marked for the attention line, the attention line lands in the wrong place. The recipient block should keep only the company. "Attention:" followed by a tab and the person's name should follow as its own paragraph, styled AttnLine, directly before the salutation.

The attention line is placed by a helper that collapses the range and then collapses the target paragraph's range before inserting. It currently collapses that paragraph range with wdCollapseEnd, so the insertion point sits after the paragraph mark. If that paragraph is the one after the recipients control, which is probably the salutation, "Attention:" ends up after "Dear Sirs" instead of between the block and it. Collapsing to wdCollapseStart inserts in front of that paragraph. I want to adjust only this collapse direction rather than rework how the paragraph is located, because locating the paragraph is probably already right; the offset is what is wrong.

While in InsertRecipients I also remove the stray brace block and fix the indentation. Behaviour there does not change.

The existing test already builds a document with one control and a "Dear Sirs" paragraph, so I extend it. A second InsertRecipients call with a contact that has a company and IsSelected set, and company visibility on, should give the text "Acme Ltd", then the attention line, then "Dear Sirs". The test should also assert that paragraph 2 uses the AttnLine style, to pin both the position and the formatting.